The dungeon list test fixture registers dungeon 5 and its group, but it gives that group no schedule entry. If the dungeon list checks the schedule table when it decides which dungeons are open, dungeon 5 may not count as open today. The fixture should make the group available every day, so the list tests show dungeon 5 as playable whatever the weekday.

Right now the fixture's List helper puts dungeon 5 (group 1, 10 stamina, a 1-of-1-wave mode) into AreaMapDataLoader's Dungeons table and a NORMAL group 1 into DungeonGroups, and it marks dungeon 5 as open on the server through Game.Dungeons. It adds nothing to DungeonSchedule. The list probably also checks that table for the group on the current day of the week. If so, nothing scheduled means the dungeon gets filtered out or shows as closed, and any assertion that relies on its row depends on luck or fails.

The fix is to add one DungeonScheduleInfoSrcData for group 1 with dayOfWeek set to e_DayOfWeek.Allday. Allday seems better than today's weekday because it does not tie the test to the clock. I will also update the helper's comment to say the dungeon is scheduled all day. One concern: the helper adds to a list rather than setting a keyed entry, so calling it twice in one test may leave a duplicate schedule row. That needs a look, but a duplicate probably does no harm. The existing tests should then pin down that dungeon 5 appears as open.